Printing the recovery key from the recovery key window produces a blank or empty page even after the print dialog is confirmed. Users need a real paper copy of the key, because without it their backups cannot be opened if the key is lost.

Right now, when the print dialog returns true, I build a TextBlock inline with the heading, the key and the warning text, and hand it straight to PrintDialog.PrintVisual. That element is never placed in a window, so WPF never runs a layout pass on it. Its size stays zero and nothing is rendered onto the page, which explains the blank printout. The fix is to force layout myself before printing. I hold the TextBlock in a local, call Measure with infinite width and height, and then Arrange it into a Rect built from its DesiredSize.

The fixed Width of 600 keeps wrapping working even with an unbounded measure, and the Margin of 60 becomes part of the desired size. Those settings, and the content and the job title, stay as they are. I could instead wrap the text in a FlowDocument and print it with a document paginator, but for a short single-page key that is more than this needs. Cancelling the dialog still prints nothing. Printing is hard to test automatically. A useful check is that after the arrange step the element has a non-zero actual size and that a real or PDF printer output shows the key.